When a business summary ("营业") receipt has an empty "lines" array, this layout prints no dashed separator and no member-consumption, top-up or discount rows. The thermal layouts do print them. Those totals should appear even when there are no payment lines, so the printout is complete and matches the other layouts.

Right now the whole tail of the page handler sits inside `if (lines.Count > 0)`. That tail is the dashed separator and the "—会员消费", "—会员充值" and "—优惠" rows, which read xiaofei, chongzhi, youhui and their counts from printcontent. So with no payment lines the receipt stops after the header. The comment above the block even says so and notes the difference from the thermal layouts. The fix is to close the if-block right after the payment-line loop, so the separator and member rows always draw, and to update that comment. I could add a separate fallback branch for the empty case, but that would duplicate the drawing code. Moving the brace keeps one path.

With no lines, con_y does not advance in the loop, so the separator and rows start at the position left by the header. That is probably fine. A null or non-array "lines" still throws as before. The test should queue a summary with `lines` set to an empty array and distinct xiaofei, chongzhi and youhui values, then assert that all three appear in the PDF text.